Full list replication with a date window ignores the window. When a caller passes start and end dates to the full-replication overload, every item is queued as if no range were given. Events should only be queued for the requested date range, so limited re-syncs don't flood the queue.

The overload of PerformFullReplication that takes Servers, Web, EventsToQueue, QueueSetName, StartDate, EndDate, EventSettings, ClassificationId and ForceAdd forwards to the longer overload. It hard-codes DateTime.MinValue and DateTime.MaxValue in the date slots, so StartDate and EndDate are accepted but never used. The range is always unbounded. The fix is to pass StartDate and EndDate through in those two positions and keep the other arguments as they are: null, false, string.Empty, false and -1.

Callers that want everything probably already pass MinValue and MaxValue, and they behave the same after the fix. Callers that passed a narrower range start getting filtered results, which is the intended behaviour. I still need to check that the longer overload compares the bounds the way callers expect, including whether the end is inclusive. A test should pin down that a bounded call queues only items inside the range, and that a MinValue/MaxValue call still queues all items.